The project's compound-file dependency (OpenMcdf) is moving to a newer release. That release drops `CompoundFile`, `CFStream.GetData` and `Close`, so the code that reads each model file's "\x0005DocumentSummaryInformation" stream no longer builds. The wanted outcome is that it builds against the new library. Model names and details read from that stream must come out exactly as before.

Two places in this class read the summary stream: the routine that takes the name from `Path.GetFileNameWithoutExtension(File)`, and the one that sets `this.path` from `filePath`. Each opens the file with `new CompoundFile(...)`, takes the stream from `RootStorage.GetStream`, pulls all of it out with `GetData()`, and then calls `Close()`. The resulting bytes go to `ByteToString`, then `HexToStr`, then the regex parsing. Everything after that point only needs a `byte[]`, so only the reading step has to change.

In the newer API, `RootStorage.OpenRead` returns the root. `OpenStream` on it returns a `CfbStream`, which is an ordinary .NET stream with no `GetData`. I will read the whole stream with a `BinaryReader` over its `Length` and call `Dispose()` where `Close()` used to be. This keeps the rest of each method unchanged. Other uses of the old types in the project still need a look.

The test fixtures probably build a compound file with the new OpenMcdf and write a known summary stream into it. A test should check that the parsed name and details match what the old code produced from the same bytes.